On platforms that the platform-specific branches don't cover, the song player has no songs folder to work with. Music playback can also stall. Picking the next track can get stuck once every song in the list has been played. A malformed or unusable song entry silently ends the player, and the music stops for good. I want every platform to get a songs folder under the app's persistent data location, and playback to recover and keep going in these cases.

Right now `songspath` is only assigned inside the per-platform branches, and the songs directory is only created inside some of them. Any other platform is left with no usable path. I'll set a default of `Application.persistentDataPath + "/Songs"` before those branches so they can still override it. After all the branches, I'll create the directory if it is missing. The logs and languages managers need the same default-plus-create treatment so every platform behaves the same.

The selection loop in the song-choosing coroutine keeps drawing random entries while `played(song)` is true, or while offline and the file is missing. Nothing there ever resets `playedSongs`. Once every entry is marked, it can spin forever. I'll record each rejected song as played and clear `playedSongs` once its size matches `soundsplit.Length`, so the cycle restarts instead of hanging. The `length` member used on `playedSongs` is unclear to me and probably needs a look to confirm it reports the count. Separately, an entry with fewer than three comma fields, or a filename that fails `IsPlainFileName`, currently just does `yield break`, which ends playback. I'll instead yield one frame and start `GetNewSong` again. The frame delay keeps a run of bad entries from chaining restarts within a single frame.

A test should check three things: the songs path on an unlisted platform lands under persistent data and gets created, a malformed entry is followed by another song, and an exhausted played list resets.